The view-model base classes take `VesselModuleAssociationTable` from a framework-local enumeration in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. The shared data-services layer has its own enum of the same name. Point these classes at the shared one so they use the same type as the data services.

This file aliases `VesselModuleAssociationTable` with a using directive to the enum in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`. At least one other view-model base file in the same namespace does the same thing, and it already imports `EvraTo.DataServices.Shared.Enumerations.Common`. So two enums with the same name are probably both reachable, and values that go to or come from the data services would need converting or casting between them. Re-targeting the alias at `EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationTable` is the smallest fix. Every use in the file keeps the same short name and does not need editing.

The risk is that the two enums differ in member names or underlying values. Any member this file uses has to exist in the shared enum, and that still needs checking. Stored or serialized integers should also keep their meaning. The sibling file's alias has to be changed the same way. I also need to look for other users of the framework-local enum and decide whether it stays. A build plus a test that round-trips an association-table value through the data services would pin down that the values match.